The tournament parsing code refers to enum members that don't match what the rest of the game uses. Code elsewhere expects `SinglePlayer`/`Multiplayer` and `Score`/`Wins`, but tournament loading uses `Singleplayer`, `Number` and `Percentage`. The project won't build until tournament type and score type naming is consistent everywhere.

When a tournament is read from JSON, `type` is set by checking whether `data["type"]` contains "SINGLEPLAYER". `scoreType` is taken from the integer `scoreType` field: 0 means one kind and anything else means the other. The names used here (`Singleplayer`, `Number`, `Percentage`) don't match how the match code compares tournaments. MatchManager tests `TournamentScoreType.Wins` and `TournamentScoreType.Score`, and uses `TournamentType.SinglePlayer`. I'm defining the enums once, as `SinglePlayer`/`Multiplayer` and `Score`/`Wins`, and pointing every caller at those names. I'm not adding aliases to keep the old spellings working.

The mapping stays as it is. "SINGLEPLAYER" gives single player, and 0 gives `Score`. Any other number, not just 1, still falls to `Wins`, which is probably fine. TournamentUI, AchievementsManager and MatchManager all need their spellings updated. The remaining users still need a look. A test should parse sample JSON with a scoreType of 0 and 1, plus a SINGLEPLAYER type and a multiplayer type, and check the resulting enum values.